In the ad banner layout code, the local variable holding the 20 px side inset is named NaturalArea. That name does not say what the value is, so the width and left-offset math is harder to read than it should be. It should be renamed to describe what it holds. Layout behaviour must not change.

The banner positioning code sets AdPanel.Top to BottomPos. It then picks the control to size against. By default that is Contents, and it switches to CurrentPanel when one exists; a later condition also lets a page's single child take over. It then sets AdPanel.Width to that control's client width minus twice NaturalArea and sets AdPanel.Left to NaturalArea. The comment already calls this a 20 px margin on each side, so 1065 px gives 1025 px at Left 20. The name NaturalArea suggests a size or region rather than an inset, so a reader has to lean on the comment to understand the arithmetic.

I'll rename the local to SideMargin and change only its three uses. Pulling it out into a class constant is an option, but that widens the scope for no gain, since this is its only use here. The other files are getting the same kind of naming cleanup. Nothing else in this method references the variable, and the visibility-step logic that follows is unaffected. Since this is a pure rename, the existing expectation is the test: a 1065 px container still yields a 1025 px banner at Left 20.